Building a ranking for a track and car crashes when any matching session has no owner recorded. The ranking should skip such ownerless sessions, the same way it already skips sessions whose owner is missing from the users table, rather than failing the whole request.

The candidate loop pulls every session via GetSessions(userId: null), filters by TrackId and CarCode, and then dereferences session.UserId!.Value to look up the username. UserId is nullable, and the null-forgiving operator only silences the compiler. A session with no owner therefore throws an InvalidOperationException, and one orphaned row takes down the ranking for that track and car. Later in the loop the code reads session.UserId.Value a second time when it builds the RankingCandidateRecord.

I'll use a property pattern, `is not { } userId`, merged into the existing username guard, so both skip reasons share one continue. The bound userId then feeds the lookup and the record, which removes the second .Value read. I could add a Where(s => s.UserId != null) to the query instead, but that keeps the .Value calls in the body. A test should mix an ownerless session, a session whose owner is missing from the users table, and a normal session, then check that only the normal one is ranked and nothing throws.